In DatabaseUpgradeService, a few local names are unclear. The null-to-DBNull helper takes a parameter called just `o`, and the settings XML loader names its setting object `cwSetting`, a prefix whose meaning is unclear. Readers should get descriptive names without any change in behaviour.

ConvertValueForSqlServerNullableField takes an object named `o` and returns it, or DBNull.Value when it is null. In LoadSettingValuesFromXml, each parsed entry builds a SoltaRoSettingDto called `cwSetting` and adds it to `settingValues` under `settingId`. Neither name says much. The `cw` prefix matches nothing else in this code and does not tie to SoltaRoSettingDto, so it probably confuses anyone reading the loader. I want `value` for the parameter and `setting` for the DTO.

Both are private or local scope. The parameter is positional for any callers inside the class, unless something passes it by name, which I should check quickly. The local variable is used only where it is built and added, so renaming it there is enough. Logic, null handling and dictionary keys stay exactly the same. No new test is needed; existing upgrade tests should just keep passing.